The NDK's .NET wrapper classes refer to the Delphi runtime and VCL under the namespace Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies we build against expose Borland.Delphi and Borland.Vcl. These references need to point at the namespaces that actually exist so the library compiles and links against the Delphi runtime again.

In this file, DRAROVEL_TemplateProducerEventArgs carries a TUnitName attribute and has a nested TemplateProducerEventArgsFactory that derives from ComponentClassType. Both are written with the fully qualified Elrevia.Delphi prefix. The runtime provides these types under Borland.Delphi, so the prefix has to change. The same problem shows up in the bitmap, variant list and alias list classes, which use Elrevia.Delphi and Elrevia.Vcl both in using directives and in qualified names. I could add a namespace alias instead, but that would only cover files that rely on using directives. Most references here are fully qualified, so the clean fix is a plain rename to Borland.* everywhere.

Nothing changes in behaviour. The unit name string "LorlaRel.NDK.GisDefs" and the class shapes stay the same. Other files probably contain more Elrevia references, so after the rename I will search the whole project and make sure none are left. The main check is that the project compiles against the Borland runtime. A test should also confirm that the factory's class info still resolves, meaning ClassParent and ClassName return the expected values.